In the macro assignment panel, editing the macro configuration does not reliably update the Save/Cancel buttons. The change handler probably listens to the wrong model instance, so edits to the model the panel actually holds go unnoticed. The file also carries using directives that appear stale and may not resolve. The panel should react to the model it holds and build cleanly.

Today the macro branch builds a local `model` and sets it into `GetSetObjIBaseModel`. It then subscribes `MacrosConfigurationModel_PropertyChanged` to that local `model`. The `GetSetObjIBaseModel` setter does not always keep the instance it is given. In the `SensitivityModel` branch it copies values into the object it already holds, so the stored object and the passed one can differ. If the macro branch of the setter works the same way, which still needs a look, then the handler sits on an object nobody edits, and changes to the held model never reach the save-button logic. I will attach the handler to `((MacrosConfigrationModel)GetSetObjIBaseModel)` instead of the local variable, so it follows whatever instance the property actually returns. The existing comment still holds: the handler goes on after the snapshot, so setting the initial values raises no change handling.

I will also drop the `CommonVMs`, `MouseFunction`, `KeyboardFunction` and `Synapse3.Macros.Output.Base` usings. They are probably stale or ambiguous, since `MouseFunction` is being fully qualified elsewhere. I need to check that the setter does not also subscribe, or the handler would run twice. A test should load a macro assignment, change a property on the held model, and assert that Save/Cancel update.